Fonts that come as a Type 1 pair (a .pfm and a .pfb) are not released properly. When a new full scan starts, the Type 1 fonts loaded for the previous session apparently stay loaded. Uninstalling such a family from Windows also does not fully undo what installing it did. TrueType and OpenType fonts behave correctly in both cases, so Type 1 families are the exception. They should be unloaded and uninstalled just like single-file fonts, and the scanner tests should cover this. The map-level remap test should also check exact family contents rather than only counts.

At the start of a full scan, the scanner walks the families it loaded last time. For each font with tempactive set, it calls LOGFONThelper.RemoveFromPrivateFonts(cFFont.Filename). The uninstall path has the same pattern: it calls RemoveFromPublicSystemFonts(font.Filename, false) for every font in the family. A Type 1 font is not one file, though. The uninstall test expects the installed registry value to read "p052.pfm|p052.pfb", which is a pair string. That suggests Type 1 fonts are added under the concatenated pfm|pfb name, so removing them by Filename alone probably never matches. I'll switch both call sites to cFFont.GetConcatFilename(). For a single-file font this should just be the filename, but I still need to check that in CFFont so TrueType behaviour doesn't change. The other option would be to make the add side register by Filename, but Windows needs both halves of a Type 1 pair, so that isn't possible.

For the scanner test, I'll end the existing folder-scan test with a second full scan through ScanCopies. Then I'll assert that both "nimbus sans", the Type 1 pair, and "dejavu sans" are gone. That pins down the unload path for both file kinds. While I'm in this test, I'll also copy DejaVuSerifCondensed.ttf into the subfolder and assert that it forms its own "dejavu serif" family. The goal is to check that a sibling face doesn't leak into "dejavu sans", whose file list is asserted exactly. I'll leave the "dejavu sans mono" Windows-font assertions unchanged.

The remap test currently uses DejaVuSans plus ExtraLight and, after the remap, only asserts NotNull, that "dejavu sans mono" is active, and a count of 2. It never says which file went where, which is weak. I'll move it to a Quicksand Regular/Light pair, which gives a clean weight split. Before the remap, "quicksand light" should not exist and "quicksand" should hold both files. With maplevel set to 1 and RemapExistingFonts run, each family should hold exactly its own file. The try/finally that restores maplevel stays as it is. This needs a Quicksand path constant in the test helper, and those fonts must be present on the test machine.

In the Windows uninstall test, I'll install a scanned Type 1 pair and check the "P052 (Type 1)" registry value. Then I'll verify it is cleared after uninstall. A fresh scan of the same folder should then find the family inactive, which shows the fonts really were dropped for the session.